Merging ticket lines into grouped invoice products is broken. Tickets are meant to be grouped by VAT rate, but today they are grouped by line amount. Inside each group the merged line also gets the first ticket's price and VAT amount multiplied by the group size, instead of the real totals of the group. An invoice with tickets at different prices therefore comes out with wrong groups and wrong figures. Please fix the grouping and the summing. Also add tests that pin this down, plus tests for the XML round trip of coupons and export invoices.

In `GrossProduct`, the helper `setListProduct` takes the distinct values of `p.Amount` and yields one list per amount. Despite the local name `vat`, it is really keying on money. Then, for each group, the lambdas for `Price` and `VATAmount` ignore their parameter and sum `firstTicket.Price` and `firstTicket.VATAmount`. The result is count times the first ticket's value. `Amount` and `Quantity` already sum `pp`, so only these two fields are wrong. The fix is to group on `VATRate`, which is typed as `float`, and to have both lambdas sum `pp.Price` and `pp.VATAmount`. I compare the rates with plain float equality. Rates are probably small set values like 10 or 5, so exact matching should hold, but it is worth a look if rates are ever computed.

For the test I want tickets whose amounts all differ but where two share a VAT rate. Under the old code that input splits into three groups; under the fixed code it yields two. I use prices 100, 200 and 300 with rates 10, 10 and 5, and VAT at a tenth of the price. The merged output should have rates 10 then 5, in first-seen order because `Distinct` keeps order. Prices should be 300 and 300, VAT 30 and 30, and quantities 2 and 1. The buggy sum would give 200 for the first price, so the test really tells the two versions apart.

Alongside that I add a round-trip test. A `Coupon` serializes so that `Fkey` lands under `key` and `Note` under `Reasons`. An `InvExport` should serialize its `Name`. Deserializing product XML should replace the existing products and set `Amount`, with names, prices and quantities coming from the XML. Deserialization probably needs a company context, so that part runs under `AsWebUser`.